Several slips give wrong results. Exiting straight after a project loads asks to save even though nothing has changed. When there are unsaved changes, Exit quits at once and does not wait for the Save/Cancel answer, so choosing OK never writes the project. Adding an obstacle from the menu leaves the info text and the Edit and Delete items as if nothing were selected. Each case should behave as a user expects, and a test should guard it.

Exit checks `mProjectSaved`, but loading a project sets that flag before `LoadHomeBase` runs. `LoadHomeBase` goes through `SetHomeBase`, which always marks the project unsaved, so a fresh load with a valid homebase line counts as unsaved. `ClearProject` has the same problem with `SetHomeBase` and `SetConfig`. It also only empties its lists and leaves the panel, obstacle and preset GameObjects in the scene. I'll set the flag last in both methods, after the calls that clear it, and destroy the objects when their lists are cleared.

On exit, `PanelConfirmScript.ShowDialog` returns without waiting, and `Application.Quit()` runs right after it, so the OK callback that saves never gets a chance. The quit has to move into the callbacks: OK saves and then quits, Cancel quits without saving. The direct quit stays only on the path where the project is already saved.

For Add, the menu calls `Data.mApp.mMap.Select` directly. That probably skips whatever enables the menu items and fills `TextInfo`. Routing Add for obstacles and presets through the menu's `SelectObstacle` and `SelectPreset` should fix it, though I still need to confirm what those do. The existing tests that work around this, by clicking the list row before Edit or pressing key D to delete, should go back to using the menu items. The old exit test, which saves before exiting, no longer fits and needs rewriting around Cancel.

The new tests cover these cases. Exit right after a load shows no dialog and quits. After changing the homebase X to 7 and pressing OK in the confirm dialog, homebase.txt holds "7,2,0," and the OK click is logged before the quit. A menu Add shows the new obstacle's name in `TextInfo` and leaves the Delete item interactable.